The bit-flag helpers in BitUtility can today only be called as static methods, with the flags value passed as the first argument. Flag properties elsewhere would read more cleanly as calls on the value itself, such as MaskFlags.BitGet(...) and MaskFlags.SetFlag(..., value). BitGet and SetFlag should support that call style.

BitGet<T>(T val, T mask) and SetFlag<T>(T flags, T mask, Boolean value) are plain generic statics constrained to IConvertible. BitGet widens both values to UInt64, so one routine covers every integral type and enum, and a negative signed value throws. SetFlag delegates to BitSet when value is true and to the clear path otherwise. Code like the IsHandMade property is written as MaskFlags.BitGet(...) and MaskFlags.SetFlag(...), and that only compiles if these two methods are extensions. Marking the first parameter with this is the smallest fix. Static calls such as BitUtility.BitGet(MaskFlags, ...) keep compiling and need no edits.

One concern is that the IConvertible constraint makes these methods appear on every int, string and enum wherever the namespace is imported. The enclosing class probably needs to be a non-nested static class for extensions to compile, which I still need to check. BitSet and BitClear stay static-only for now. The flag renames in the callers belong to the same round of edits. A test should call MaskFlags.SetFlag(x, true) and then MaskFlags.BitGet(x) on an enum, check that the two round-trip, and confirm that the static form returns the same results.